Calls that register non-critical visuals and lights with the visual budget, and that ask the self budget for physics queries or audio, each pass the "may be culled / not essential" flag under a different parameter name. The codebase should use one consistent name everywhere, and the dead usings that block a clean build should go away.

In this runtime file, the extra lines stored in _extraLines are registered through KrpVisualBudgetRuntime.RegisterVisualRoot(go, critical: false). The comment says they are non-critical so the visual budget is free to cull them. Other call sites name the same idea differently: light:, allowDecorationLights:, allowVisualBudgetDecoration:, allowAtLimit:. The budget APIs are being unified on one parameter, essential, so each named argument has to be renamed to essential: false or it stops compiling. The meaning stays the same, since false still marks the root as cullable. I keep the argument named instead of positional so the intent is still readable at the call site.

The usings for CellSound.Data and QualeTra.Gameplay are probably unused here. Other files are dropping QualeTra.Gameplay too, so that namespace may be going away. I should check that nothing in this file still resolves through either of them before removing them. A build is the main test. Beyond that, a test should confirm that lines registered with essential: false are still culled when the budget is exceeded.